In the feature control panel sample, Ctrl+C followed by Ctrl+V on the tree should copy the selected node and paste the copy as a child of whatever node is active. Today this clipboard behaviour is unreliable and unchecked, so a regression goes unnoticed.

The behaviour I want to pin down is easy to get subtly wrong. The copy has to come from the selected node, not the active one. The paste target has to be the active node at the moment Ctrl+V is pressed, not the root. The top-level collection should not grow. The key handling lives elsewhere in the project, and I still need to look at how it decides source and target. In the test, I select and activate node 2, press Ctrl+C, move the active node to node 1, then press Ctrl+V. That separates the two roles.

To drive the keys without needing real focus or SendKeys, I invoke Control's non-public OnKeyDown by reflection with KeyEventArgs for Control Or C and Control Or V. The assertions are that Tree.Nodes.Count stays 10 and that the text of node 1's child at index 10 equals node 2's text. That index probably means node 1 has ten children beforehand, so the pasted copy is appended at the end. If the sample data changes, that index would need revisiting.